The dance game scene hardcodes the number of seats as a literal 4 in every loop that walks the room's slots: filling the slot-to-user map, placing dancers for team and couple openings and showtimes, summing team scores, picking the leading player, ordering results and playing win or lose animations. The room already defines its slot count as Room.SofaSlots. These loops should use that same count, so that the scene and the room cannot silently disagree about how many seats exist, and so that changing the seat count later does not leave loops here out of step.

Every loop over seats in DanceGame is currently written with a literal bound of 4. The first fills m_SlotSn from mRoom.SlotID(j), using 0 to mark an empty seat. Most of the rest then walk m_SlotSn and skip zero entries before reading m_RoleDatas, m_Roles or m_RoleScores. These include the team and couple showtime placement, the beginning sequences for team and couple modes, the score totals for red and blue, the leader pick that keeps m_FirstPlayer when no score beats zero, the finish loop and the win/lose animation loops. The ordering helper reads mRoom.SlotID(i) directly against 4.

The trouble is that the seat count is spread across more than a dozen places as a bare number, while Room already exposes it as Room.SofaSlots. Nothing ties the two together. If the room's count changes, or if these loops are ever read next to code that uses the constant, there is no link between them and nothing to show that the 4 means "all sofa seats". I want each of these loops bounded by Room.SofaSlots, so the room is the single source of truth for how many seats the scene walks.

I prefer using the existing Room constant over a local DanceGame field or reading the length of m_SlotSn. A local field would only move the duplication instead of removing it. Using the array length would tie the bound to however m_SlotSn happens to be allocated, not to the room's definition of a seat. Since SlotID is a Room method, bounding by Room.SofaSlots keeps index and source in agreement. This change is purely a rename of the bound. If SofaSlots is 4 today, which is probably the case, behaviour should not change at all.

There are assumptions I still need to look at. m_SlotSn must have at least Room.SofaSlots entries; if it is allocated with its own literal size, that allocation should use the same constant, or a larger seat count would index past its end. The ordering helper starts leftSlot and rightSlot at 5, with a comment that a player not seated lands in slot 5 and sorts after every seated player. That only holds while the seat count is at most 5, so I should flag it or derive it from the constant. The couple-mode placement describes showtime spots 0 to 3, one boy and one girl per couple. The team placement counters redpos and bluepos also feed fixed position arrays or camera spots. Those layouts are built for the current seat count. Tying the loops to the constant does not make them ready for a different count, and I should not pretend it does.

Empty seats stay handled as before. Each loop that touches per-player data still checks m_SlotSn[i] != 0 first, and the showtime loop also skips teams that are missing from teamshowtime. None of those conditions change. I am not touching any other file, because the constant already exists on Room.

For testing, I want to confirm that a full room and a partly empty room produce the same seating map, team placement, score totals, leader pick and result ordering as before. I want this in solo, team and couple modes. I also want a check that m_SlotSn is sized from Room.SofaSlots, so the bound and the storage cannot drift apart.